In the remote level browser, only the player's own uploads (LocalFirst items) show a delete button. Recently played levels cannot be removed, so the played list and their downloaded local copies keep piling up. Players should be able to delete a played level, which removes it from the played list along with its local copy. Deleting an upload should still withdraw it as it does today.

Today the item's DeleteBtn is active only when LevelItemType equals the LocalFirst value of DownLoadRemoteLevelEvent.ItemType. OnDeleteClick always dispatches a DeleteRemoteLevelEvent carrying just _info, and that event means withdrawing an upload. To support played levels, I'll also turn the button on when LevelItemType equals SearchCarefullyType.RECENT_PLAYED. The click then has to say which kind of delete it is. I'll give DeleteRemoteLevelEvent a mode argument: ShowDeleteLocalRemoteLevel for played items and ShowDeleteRemoteLevel for uploads. I prefer this to a second event type because the confirmation flow stays in one place and the listener just branches on the mode. The event constructor and whatever handles it need updating to take the mode and do the local removal. That code needs a look.

The LocalFirst enum value and the RECENT_PLAYED int constant are compared against the same int field, so the values for LocalFirst and RECENT_PLAYED probably must not collide. I should check that. The played-list tab is hidden by RemoteLevelList's Awake, so I'll have its Show activate the GameObject, which lets Start bind the controls. A test should check that the button is visible for LocalFirst and RECENT_PLAYED only, and that each kind dispatches its own mode.